The calendar form (FormKalenderV2) does not react to its own lifecycle events. When it is shown, nothing loads. Switching away and back loses the panel's scroll position. Closing skips the layout save and the workstation sign-off. Resizing never redraws or re-applies the view. Separately, the check-mark image haken.jpg (and other images loaded the same way) is looked up with a Windows-only path separator, so it fails where backslashes are not separators. The form should load, remember its scroll position, save on close and redraw on resize, and its images should load on any platform.

The form has handler methods for Shown, Activated, Deactivate, FormClosing, ResizeBegin, Resize and ResizeEnd. None of them carries a Handles clause, so as far as this file goes they are plain private subs that nothing calls. As a result FormLoad never runs from Shown. Deactivate never stores AutoScrollPosition into ScrollStateX/ScrollStateY or clears FormIsActive, and Activated never restores the position. FormClosing never gets to check CloseFast and save the layout. ResizeIsActive never toggles, and btn_anwenden_Click never runs after a resize.

I plan to wire each sub to its event by adding Handles Me.Shown, Handles Me.Activated and so on. Another option is a set of AddHandler calls in the constructor or load path. Handles is simpler here because every handler belongs to the form itself, and it keeps the wiring next to each method. Before I do this I need to check the designer part and any constructor for existing AddHandler calls on these events. If any exist, the handler would run twice, and a doubled Shown would run FormLoad twice. In that case I would remove the manual wiring.

Wiring these events changes when some code runs, and I need to keep that in mind. Resize can fire early, during initialisation. The existing guard on StartFinished and FormIsActive should keep the heavy redraw out until startup is done. ResizeEnd also fires after the user only moves the window, so btn_anwenden_Click will rerun on a plain drag. I will leave that behaviour alone for now but note it. Activated negates ScrollStateX/Y before applying them, matching the comment that AutoScrollPosition reads back negative values. On the first activation those fields probably still hold their defaults, so the panel should start at the origin. Once FormLoad actually runs from Shown, the menu setup that the load path needs also has to be called there. That is why InitializeMenue joins the load sequence in the other partial file.

For paths, BMP_Arrays_inizialize builds the haken.jpg path with a backslash. Path.Combine would be the most robust fix. The surrounding code everywhere concatenates Application.StartupPath with literal strings, though. A forward slash works on Windows and on platforms where the backslash is just a character, so it is the smallest consistent fix. I am applying the same fix to the other literals: the haken image in the grid code, PPlogo.jpg, and the four shadow PNGs under Styles. The other haken load spells the name haken.JPG, and I am normalising it to lower case so it also resolves on a case-sensitive file system.

A test should confirm that showing the form runs FormLoad exactly once. It should also check that a deactivate/activate cycle restores a non-zero scroll position with the correct sign. A close without CloseFast should go through the save path, and a close with CloseFast should skip it. ResizeEnd should leave ResizeIsActive false and apply the view. Finally, the image loads should succeed when the startup folder sits on a non-Windows file system.